The EI tool no longer builds against the current business entity types. Date values now expose emptiness as a property rather than a method, and several enums are renamed: the document reference type, the "unset" members of currency and country, and the tax point date type. The invoice line period dates and the contract document reference must compile against these names again. The generated invoice XML must stay exactly as it is today.

In this file, CreateInvoiceLineEndDate and the start date builder before it return an empty cbc element when the line, its Period, or the date is missing. They test the date with IsEmpty() as a method call. The document reference builder reads DocumentReference.DocumentType into an InvoiceDocumentType local and compares it with ContractDocumentReference. For a contract reference it writes both the ObjectId and the enum cast to int. These no longer match the shared types. IsEmpty is now a property on IntDate, and the document type enum is probably now called DocumentType.

The fix is a mechanical switch to the new names. I drop the parentheses on IsEmpty and retype the local and the comparison to DocumentType. I considered adding a compatibility extension method or an alias so the call sites stay untouched. That would keep two spellings alive across the tool, so renaming at the call sites is cleaner. The same rename runs through other files. The period validation, the header due date, tax point date and invoicing period, the PDF output model (Currency.Nothing becomes None), and the payment builders (Undefined becomes None for currency and country) all change. The tax point date type comparison now uses default(TAXDate).

The risky part is the cast. The comment says the enum value itself is the type code, so DocumentType must keep the same numeric values as the old enum. I still need to check that, and the same goes for Currency.None and CountryType.None. Tests should cover a line period with an empty start or end date, which must give an empty element independently for each. A contract reference should emit an unchanged numeric type code with its ObjectId.